In the audio lookup helpers of the resource-data layer, several methods put the bundle result into a local variable, often named `audio`, and return it on the next line. The extra local adds noise and, in the async methods, a misleading name. The wanted outcome is that these methods return the bundle call directly, with the same behaviour and signatures, so the code is easier to read and keep consistent.

Right now the lookup helpers each call `this.Bundle.GetResource<AudioClip>` or `GetResourceAsync<AudioClip>`, store the result in a local, and return that local straight away. The local does nothing. In the async versions it is even misleading, because `audio` holds an `AssetBundleRequest`, not a clip. I'll return the call expression directly. Merging the two branches into a ternary or adding a helper would also be possible, but that touches the surrounding control flow for no gain. Keeping the existing `if`/`else` with its `null` returns keeps the edit small and easy to review.

Behaviour has to stay exactly the same. That covers the null checks on `Bundle` and the `leafIds.TryGetValue` guard. `GetSpeech` keeps its current lack of a `Bundle` check, and its comment notes this. I am leaving that as it is and not fixing it here. No callers change, since signatures and return types are untouched. Any existing tests should still pass: where `Bundle` is checked a missing bundle gives null, an id missing from `leafIds` gives null, and otherwise the result is whatever the bundle returns.